The negative-tester configuration controls each use a differently named private switch to mute their change handlers while a test case is loaded or written back: raiseEvents in the master speed control, and m_flag, changeEvent or m_do_configuration in the others. They all mean the same thing, which makes the family hard to read and maintain as one. The master speed control should use the same shared name as its siblings. Behaviour must not change: loading must raise no change notifications, and user edits must still raise them.

In the master speed control, the load path clears raiseEvents before it writes limits and values into m_nud_start, m_nud_stop and m_nud_step, and sets it again both after the writes and in the finally block. The write-back path clears it around copying values into the test case and calling CheckTestcaseData. The three ValueChanged handlers return early while it is false. Otherwise the start and stop handlers keep start no greater than stop, and all three call OnConfigChanged. The logic is sound. The only problem is that this one control names its switch raiseEvents, while the spike, termination, stress and all-message controls each use their own name for the identical idea.

I am renaming every use here to m_initialized, the name the sibling controls are moving to. I am not adding a second, per-control helper or guard method, because all of these controls share one pattern and should share one field. I still need to check where m_initialized is declared, probably once in a common base, and remove any local declaration of raiseEvents so that no stale field is left behind. Every assignment and every check has to move together. If I miss a single one, the handlers would stay muted or fire during loading.

A test should load a speed test case and assert that no change notification fires. It should then raise start above stop and check that stop follows. The existing comment says this gives two notifications. It should also change step and expect exactly one notification.